The off-time accrual code works out the employee's hire anniversary in the payroll year in four separate places: sick, vacation, holiday and other time. Each copy rebuilds the same date, including moving a Feb 29 hire to the last day of February in a non-leap year. Since the logic is repeated, one copy can be fixed and the others missed, and the four kinds of leave could then disagree about when the anniversary falls. I want one shared definition of this date, so all four accrual types behave the same and future fixes land everywhere at once.

Right now ProcessSickTime, ProcessVacationTime, ProcessHolidayTime and ProcessOtherTime each open with the same expression for yearlyStartDate. If personnel.HireDate is null, the result is null. Otherwise it builds a Date in the parameters' PayrollYear.Year, using the hire month and the smaller of the hire day and DateTime.DaysInMonth for that year and month. That Math.Min clamp keeps a Feb 29 hire from producing an invalid date in a non-leap year; it gives Feb 28 instead. The only thing that differs between the four copies is the name of the parameters variable.

Nothing is wrong with the result today. The problem is the repetition. The leap-day clamp is easy to miss, and if someone edits one copy the four accrual types will quietly disagree about the anniversary. That date drives the YearlyPeriod == 2 branch in every processor, so a mismatch would make one kind of leave reset on a different day from the others.

I plan to add a private static method that takes the OffTimeAccrualParameters and the Personnel and returns the date, and to have each processor call it. It needs nothing from the instance, so static fits. Passing the parameters object rather than a bare year keeps the call sites short and ties the year to the same source each processor already uses. I considered computing the date once in the caller and passing it in, next to adjustedHireDate. That fails because each processor reads PayrollYear from its own parameters object, and I can't assume those years always match. Computing the date per processor from its own parameters keeps the current behaviour exactly. I'll put a summary comment on the method that describes the month-end clamp and the null case, so the reason for the clamp stays written down.

The edge cases must stay exactly as they are. A null hire date still yields null. A Feb 29 hire in a non-leap payroll year still yields Feb 28. A leap payroll year keeps Feb 29. Days that exist in every year pass through unchanged. The conditions that use yearlyStartDate stay the same in all four processors. ProcessSickTime checks for null before comparing with adjustedHireDate; the other three compare directly. How that comparison behaves with a null Date depends on Date's operators. That probably needs its own look, and it is a separate question from this change.

Apart from the four call sites, I need to check that nothing else in the project rebuilds this anniversary date the same way and should use the shared definition too. Because the method is private, any such code outside this class would need its own copy or a wider access level. I'll decide that when I find it, not widen the method now.

Tests should pin the helper through the processors. Use a Feb 29 hire with a non-leap PayrollYear and check that a YearlyPeriod 2 reset happens when adjustedHireDate reaches Feb 28 and not before. Use a mid-month hire day to confirm ordinary dates are unchanged. Use a null HireDate with sick time in YearlyPeriod 2 to confirm no reset happens. Running the same dates through sick, vacation, holiday and other parameters with matching years shows all four agree on the anniversary.